The game harness makes its reflection field helper public only so the tests can read the enemy's current HP. Every caller repeats the same reflection expression, and the status line has its own copy. I want the game to offer enemy HP as a plain read-only value, used by both the status line and the tests, with the reflection helper kept internal. The stdin command reader also needs tidying. It parses the leading frame count twice. Its key check should accept a word only when it is exactly a KeyCode name, so that valid key names are never reported as "no such key".

Right now `Field` is public on `Game`, and its only outside use is a test-side `EnemyHP` property that calls `Game.Field(...)` on the enemy's `HP_Enemy` component to read `CurrentHP_Enemy`. `Status()` builds the same expression inline. I'll add a read-only enemy-HP property on `Game` that does the reflection once. `Status()` will interpolate it with `:F0`, the tests will call `game.EnemyHP`, and `Field` can drop back to private. This is better than leaving `Field` public with two callers each wiring up the component and field name. The knowledge of the private field name then lives in a single place.

In the input loop, `int.TryParse(words[0], ...)` runs once to compute `frames` and then again to decide whether to strip the first word. I'll start `frames` at 1 and parse once. On success I assign the count and remove the word, which keeps the current behaviour. The key check currently does `Enum.TryParse` and then requires `key.ToString() == w`. That round-trip is fragile. If two KeyCode names probably share an underlying value, `ToString` returns only one of them, and the other valid name is rejected. Checking whether the word is one of `Enum.GetNames<KeyCode>()` says what I actually mean: the word must be an exact, case-sensitive declared name. It also rejects numeric strings and comma-joined lists, which `Enum.TryParse` would otherwise accept. An empty line still means one frame with no keys.

The existing tests should pass unchanged in meaning once they use `game.EnemyHP`. The combo test expects 40 after the early presses, then 40 − 10·i after each attack. The kill test expects 0 and the enemy disabled. It is worth pinning down that a bare number line advances that many frames, and that an unknown word prints the "no such key" message. Other callers of `Game.Field` probably don't exist, but I still need to search for them.